The bot's return-to-town logic has no test coverage. It decides when to leave the hunting map: on low HP, when the BNM item or pet food runs out, or when the bag is full. It also remembers where to come back to and pauses its triggers for a while after returning. A regression here sends characters home at the wrong time or strands them. The existing auto-sell and skill tests also need to run inside a normal logged-in session with the free tier's options, or the automation they check does not run. I want both covered by tests.

CheckReturnToCity carries a lot of branching. It has four independent triggers, it suppresses the full-bag trigger in NHIEMVU mode, it does nothing when already in town, it chooses which spot to save, and it pauses and restores the triggers once the character is back. None of this is pinned by a test. I want one scenario that walks through each branch in order on the same bot. I'll count returns by how many times the recorded action list contains Act(QuestBot.ActUseHealItem, true), since that is the action a return produces in the harness. The name is unclear for a town return, so I'll wrap the count in a small ReturnsToTown helper.

The feature code now only runs under a granted login, so the tests need one. I'll add a StartSession helper. It registers a MapBase for map 30 in frmLogin.MyBases so the game data counts as present. It then feeds SessionManager.ApplyLoginResponse an ordinary successful response carrying a free_policy built from FeaturePolicy with the tab and CoBan options allowed. It asserts CanUseAnyFeature so a broken setup fails loudly, not as a confusing behavioural miss. I'd rather drive the real login-response path than poke internal state, so the tests break if that contract changes. The auto-sell and skill tests get the same call at their start. That needs the Newtonsoft.Json.Linq and SydeDex.Licensing usings.

For low HP, I'll set cboxVeThanhHetMau, numVeThanhHP 30 and HPPercent 20. With HealMapID left at its default, no return should happen. After setting it to 0, exactly one should. So the default is probably a "not set" value and 0 is a real target; I'll check that before relying on it. Because the character stands on the hunting map (30) at 50,60, the saved spot should be the configured center 40,45, not the current position.

For supplies, the bag holds 30601004 and 30602001. With both present, nothing fires. Clearing the first slot fires the no-BNM trigger. Restoring it and clearing the second fires the no-food trigger. Then I put 30602999 in the food slot. The later assertions only stay steady if that ID counts as food, so the check is probably a range rather than one ID, and the test pins that.

For the full bag, FullThungRoi with cboxFullThungVE must not return in NHIEMVU mode but must in DANHQUANHDIEM. I'll run that from map 31 at 7,8. Off the hunting map the current spot is saved as-is, and FullThungRoi should be cleared. On map 1, treated as town, nothing returns even with the flag set again.

Last is the pause. Back on map 30 with Status VETHANH and VeThanhRecheck 60000, low HP must not trigger a return. Status should become IDLE, and all four cbox flags should be switched off. Once VeThanhRecheck is 0, the flags come back on and the low-HP return fires again. The test should pin exact cumulative counts, 0 through 5, so a double fire or a missed fire at any step shows up.